The stored procedures in the database are being reorganised. The audit trail procedures for cylinders and for keys move into their own schemas, and the underscore-separated names become plain PascalCase, such as GetAuditTrailBySystem. The procedure names the code builds for cylinder audit trails still use the old underscore forms. These calls need to resolve to the new procedures, or they will fail.

Today AuditTrailCylindersStoredProcedureNames joins Schema onto names like "Get_AuditTrail_BySystem", "Create_AuditTrailItem" and "Delete_AuditTrail_ByDatetime". The new procedures drop the underscores. In StoredProcedureNames, the cylinder and key audit trail classes now get their own schemas, "auditTrailCylinders" and "auditTrailKeys", in place of Config.Schema. That is why both classes can keep identical names such as GetAuditTrailBySystem, CreateAuditTrailItem, DeleteAuditTrailByDatetime and DeleteAuditTrailBySystem without clashing. The schema tells them apart, not a prefix or suffix in the name. I keep the property names as they are, so no caller has to change. Only the returned strings change.

The same pass removes the hard-coded "dbo." from the counter, document, crypto-key, key-group and system name classes. It also fixes their summaries. I still need to check how StoredProcedureNamesBase joins Schema to the name. The plain schema strings only work if a separator gets added there, probably a dot.

A test should check each property's full string for both audit trail classes. It should cover the schema, the separator and the new names. That way a missing dot or a leftover underscore gets caught.